In the flow rule test that clears textBoxOne and checks that the dependent text boxes react, each "should be hidden" check asserts on a negated visibility wait. A negated wait only returns once its timeout runs out, so every correctly hidden box costs the full 2 seconds, and the test is slower than it needs to be. A comment even flags this. These checks should pass as soon as the box is hidden. They should still fail, with the same messages, when the box stays visible past the timeout.

After textBoxOne is cleared, the test checks two groups of boxes. Boxes three, four and six should become disabled, and boxes eight, nine and eleven should become hidden. After the Tab-out, box five should be disabled and box ten hidden. The disabled checks use IsDisabledWithWait, which probably polls until the box is disabled and returns early. The hidden checks are written as !IsVisibleWithWait(TimeSpan.FromSeconds(2)). The comment above them says this waits the full 2 seconds when the box is correctly hidden. The wait is looking for visibility, so the success path always runs to the timeout. That adds about 8 seconds of dead time across the four hidden checks. It also makes the assertion a little odd: "not visible within 2 seconds" is checked rather than "hidden within 2 seconds".

The fix is to wait for the state we actually expect. I'll use an IsHiddenWithWait on the element that returns true as soon as the box is hidden and false only after the timeout. That matches how IsDisabledWithWait is already used on the neighbouring lines, so the block reads evenly. I still need to confirm that IsHiddenWithWait exists on the control page model with the same TimeSpan signature and the polling behaviour I assume. Only this file changes, so I'm counting on it already being there. Another option is to cut the timeout on the negated calls, but that only trims the waste and makes the test flakier when rules are slow. A bare non-waiting visibility check would race the rule engine.

The semantics shift slightly. The old check passed only if the box was never visible during the window, because the wait returned false if it never saw visibility. The new check passes if the box is seen hidden within the window. For a box that flickers visible and then hides, the old form could fail where the new one passes, which is the more correct result. How "hidden" is defined, whether that is not displayed or also absent from the DOM, is worth checking in IsHiddenWithWait so it matches what the rules do to these boxes. The stale comment about the full 2-second wait goes away, and the assertion messages stay as they are.

No new test is needed, because this test is the thing being tuned. What it has to keep pinning down is that each hidden assertion fails when the box stays visible, so the wait must not default to true. The on-exit checks for boxes five and ten must still come only after the Tab-out, as the existing comment requires.